Every page builds its SQL Server connection string with the login fixed as "sa" and the password written into the code. Changing the database account or password means editing and rebuilding each page. The login and password should come from the site's configuration so each deployment can set its own.

Right now this method builds connString from fsServidor and fsBase and appends a literal "Uid=sa; Pwd=…" before opening the OdbcConnection for the OdbcDataAdapter. The same literal is repeated in many other pages, in locals under a variety of names (sConServ, cDsn, cad, STRCONN, lsCnn and others). I want the user and password to come from ConfigurationManager.AppSettings under "UsuarioBaseDatos" and "ContrasenaBaseDatos", read at the point where each string is built. The server and database parts stay as they are.

A single shared connection-string helper would remove the duplication. I am keeping each string inline for now so every page changes in the same narrow way, with no new dependency between them. The config file needs both keys, and the project probably needs a System.Configuration reference. If a key is missing, AppSettings returns null and the concatenation leaves an empty Uid or Pwd, so the failure only shows when the connection opens. A password containing ';' would also break the string. A test should confirm that the configured values end up in the string and that the hard-coded "sa" login is no longer used.